When an inbox message carries more rewards than the message view has icon slots, opening it shows the first rewards but never marks the message as read. Any message should be marked read when opened, whatever its reward count, so it stops looking unread.

In MessageView, the loop over content["item_list"] returns from the whole method as soon as i reaches _listImgRewards.Length. The intent is only to stop filling icons. The existing comment already admits that the early return also skips the read-message call that follows the loop. So a message with more rewards than slots is displayed but never reported as read. The fix is to break out of the loop rather than return. That keeps the "only show as many as we have slots" behaviour and lets the rest of the method run. The read call probably needs no other guarding, but I want to check what else after the loop was being skipped.

The test InboxMessageIsReadThenItsRewardClaimedOnce becomes a theory with one reward and with four. Four exceeds the view's three icons. For the four case, the test pads the entry's item_list by repeating the first item before clicking. Running the existing read-then-claim-once assertions on both counts covers the overflow path, and keeps a single reward working.